When the adventure level button is tapped, the newbie guide should advance if the current step's arrow targets something under "UI Root/LevelCanvas/". Today that check reads the wrong field of the arrow descriptor, so the tutorial can stall there. It should match on the arrow's target identifier, the same as the other guide checks.

Right now the button handler advances the guide only when `CurrentGuide.mArrowDesc.path` is non-null and contains "UI Root/LevelCanvas/". The same kind of check appears across the codebase, in the HTTP message handlers, ArtSynItem, ExpandTerrainMonsterItem, EquipItem and EquipFrameWrapper. All of those are moving to compare `mArrowDesc.instancename` instead, probably because the step config now stores the UI target string under that name. If only some call sites move, the guide advances in some places and stalls silently in others. So this button has to follow, and the sweep has to reach every remaining reader of `mArrowDesc.path`.

Here the rule is a substring match, not an equality test like most of the others. I keep the `Contains` and the null guard, since `instancename` can probably be null for steps that don't point at UI. A test should check that a step whose `instancename` lies under "UI Root/LevelCanvas/" advances on a click. It should also check that a null or unrelated `instancename` does not advance and does not throw.